When a goods filter is set on the cost report, the rows taken from cost-check change records (CompanyCostCheckChange and its detail) are not limited to that goods number. Lines for other goods get mixed into the report. Those change rows should honour the goods filter the way the rest of the query does.

The report business builds its SQL as text. The block that joins CompanyCostCheckChange a to CompanyCostCheckChangeDetail b on CostCheckChangeID narrows only by ChangeDate: later than strPreJcDate and no later than _DateEnd. The company filter is appended after that when _CompanyFilter is not empty. Other parts of the statement already restrict goods; the test checks for "B.Goods_No = 'G1'", for example. This block has no such condition, so a report for one goods number pulls in change rows for every goods. I add "AND b.Goods_No = '" + _GoodsNoFilter + "'" to the join condition, next to the date bounds. It goes unconditionally, so I should check how _GoodsNoFilter behaves when it is empty.

In the existing test, which uses company CO1, goods G1 and an end date of Jan31, I add "AND b.Goods_No = 'G1'" to the fragments the generated SQL must contain. That pins the new condition down in this join.